The simulator and interface state machines no longer build against the current network messaging library. Its message-extraction helpers now take their result arguments by reference instead of as outputs. The sound-status message now yields a numeric volume instead of an on/off flag. The link-status enum has moved and been renamed. The state code needs to match these signatures so the project compiles and keeps handling configuration, sound, simulation and input messages as before.

In this state, the NET_MSG_SOUND_STATUS branch reads the payload into a bool and passes it to getSoundManager().setVolume. The library now returns an int, so I store an int and pass it straight to setVolume. I should still check that setVolume accepts an int and that its range matches what the server sends. The NET_MSG_UPDATE_CONFIGURATION call passes nine arguments as out: a set, previous set and file name for Headrig, HeadrigG4 and Canter. Those become ref. Ref needs definitely assigned variables, so I have to confirm each local is initialised before the call, probably to null. An out-style rewrite is no longer possible here because the API dictates ref.

The same migration applies across the other state files. In them, the MbNetworkLink.* status enums become MbNetworkLinkStatus.NLS_CONNECTED. ENTER_SIMULATION, SIMULATION_MESSAGE and SET_INPUT_CACHE move from out to ref, with lMessageID and lParams now initialised. The unused Quarevo resource alias goes as well. The comment saying every set is used without a null check still stands, so a message missing a station would still fail. A test should feed a sound-status message with an integer volume and check that setVolume receives it. It should also check that a full three-station configuration update is extracted into all nine values.